File handles in the ThreadMode helpers leak whenever something fails. If writing bytes to a file or reading a file into bytes throws, the stream is never closed, and the file stays locked until the garbage collector gets to it. Later writes or deletes of that file can then fail. Images are affected in two ways. Loading an image from a path keeps the file locked for as long as the image lives. Building a bitmap from a byte array disposes the stream that the bitmap still depends on. Handles should always be released, and returned images should stay usable.

Today ByteToFile and FileToByte close their FileStream only on the success path, just before the return. If Write or Read throws, or the Int32.Parse of the length throws for a file of 2 GB or more, the catch returns false or null and the stream stays open. The fix is to declare the stream outside the try and close it in a finally when it is non-null. I considered a using block. I prefer the explicit finally here because it matches how the stream is already handled in the image-loading method, and because the catch blocks that turn failures into false or null stay unchanged.

The image methods have the opposite problem. Image.FromStream keeps reading its stream for as long as the image lives. In the path-based loader the FileStream is handed straight to the image, which pins the file, or breaks the image if the stream is closed. I'll copy the file into a MemoryStream and hand that to Image.FromStream, so the FileStream can be closed. In the byte-array overload, the using block disposes the MemoryStream while the Bitmap still needs it, and that can fail later when the bitmap is drawn or saved. I'll drop the using and let the MemoryStream live with the bitmap. A MemoryStream holds only managed memory, so leaving it to the GC costs nothing.

The DataStructure and RENVALOR helpers follow the same pattern and get the same treatment, including the MD5 routines. Tests should check three things. A file can be deleted right after a failing ByteToFile call and right after an image is loaded. An image loaded from bytes can still be saved after the call returns. An unreadable path still gives null or false rather than an exception.